The base camera flies itself. Its default Update reads whatever game pad, keyboard or mouse component is set. W and S thrust it, the arrow keys turn it, and dragging with the left mouse button turns it. A game that hands the camera a keyboard for other reasons therefore finds its view drifting when players press those keys or click. Tests that map scene positions to screen points then stop matching. The base camera should only follow the position and direction callers give it. Flying from input should be something a camera opts into, not the default.

Right now the base camera's Update does two jobs. First it gathers input: the game pad's left stick and triggers if one is connected, the W, S and arrow keys if a keyboard component is set, and the mouse's relative motion scaled by mMouseSensitivity while the left button is held. It turns that into a rotation about mRight and Y, mirroring the turn when mOrientation.Y is below zero. It then integrates a thrust force through mMass, mMaxThrustForce and mDragFactor into mVelocity and moves mPosition. After all of that it calls UpdateWorldPositions and UpdateViewMatrix. So any camera that happens to have input components set flies whether its owner wants that or not.

That is the cause of the trouble. A game can give the camera a keyboard component and also use those same keys, or the left mouse button, for its own controls. Every press or click then nudges or turns the view. Anything that projects world positions to the screen expects a fixed view, and it goes wrong. The game tests that press keys and click through a driver are exactly that kind of caller. Probably that is where this shows up first.

I could keep the flying code and gate it behind a flag, or tell callers to leave the input components null. The flag adds a switch that every camera has to think about. Leaving components null doesn't help a camera that needs the keyboard for something else. The cleaner split is for the base Update to just rebuild the world positions and view matrix from the values callers set. A derived camera that really wants to fly from input does its own reading and integrating before that. So I'll strip the input handling out of Update and update the header and the Update summary to say this. I'll also drop the using for Microsoft.Xna.Framework.Input, since Keys is no longer referenced.

The mouse and game pad properties go too, since nothing in the base class reads them any more. KeyboardComponent stays, and so do the flying values such as rotation rate, sensitivity, thrust, mass and drag, for derived cameras to use. I still need to look at whether the mMouseComponent and mGamePadComponent fields themselves should go with their properties, and whether any constructor or caller assigns them. I'm also making DefaultRotationRate private rather than public, which narrows what the class exposes. I have to check that nothing outside this class refers to it, or the build breaks.

One edge case is velocity. Before, a nonzero mVelocity kept moving the camera each frame with drag applied, even with no input. Now the base Update never integrates velocity, so a camera given a velocity simply stays put unless a derived class moves it. Any code that relied on coasting needs a look. Another is a derived camera that already calls base.Update after flying itself. It still gets the view rebuilt, just without a second round of input on top, which is probably what it wanted anyway.

A test should set a keyboard component on a plain camera, hold W and an arrow key, and run Update. Position, Direction and Orientation should come back unchanged, and the view matrix should match the values that were set. At the game level, pressing keys or clicking through the driver should leave the camera's position and direction where they were. That way screen points worked out from scene positions stay valid across input.